When the custom combo box renderer is detached from its element, or moved to a new one, the old element still restyles the renderer's border whenever its focus changes. The renderer should stop reacting to an element it no longer represents. It should also not fail when the new element is null.

Today, OnElementChanged subscribes an anonymous lambda to element.NewElement.FocusChanged whenever Control is non-null. It never unsubscribes. So once the renderer is handed a different element, or none, the previous element still fires that lambda. The lambda reads Control.IsFocused and rewrites the shared drawable's fill and stroke. The border then tracks focus on an element the renderer has left. Also, when NewElement is null but Control still exists, the current code dereferences the null NewElement.

I keep the handler in a field so the exact delegate can be removed from OldElement with -=. Because the lambda captures nothing per-element, one stored delegate is enough. I also guard the setup block on NewElement being non-null. A test should focus the combo, call OnElementChanged with the combo as old and null as new, then unfocus it. The stroke should keep the focused colour rather than revert to LightGray.